In the card-list parsing routine, the loop variable for each deserialized JSON entry is named `pair`. Each entry is really a whole card record with several fields, so the name misleads readers. It should read naturally as a card, with no change in behaviour.

`Parse` deserializes the JSON text into a list. It walks each element as a `Dictionary<string, object>` and reads its "Guid", "Type" and "Set" entries. When the set matches `SilverSet`, it records a `CardData` in `CardDataDictionary` with the limit picked by `PowerCardType`. The element is a card object with several keyed fields, not a key/value pair. Calling it `pair` suggests the wrong shape and makes the indexing look odd. Renaming it to `card` fixes that.

This is a pure rename inside one method, so every use of the old name in the loop body changes together. The parsing logic, the casts and the dictionary writes stay exactly as they are. I'm keeping the explicit dictionary type rather than switching to `var`, so the iteration cast stays visible. Nothing outside the method refers to a local variable, so no other file needs touching. Existing tests, if any, should pass unchanged. The useful check is that silver-set cards still get the right max count for power and non-power types.